In the section forms, additional calculation points stop parsing correctly when a coordinate is negative. An entry like "1-----3,-4" loses its minus signs or its first coordinate. Negative coordinates should load as entered, for example Point(3, -4), in every section type.

Each section form turns the `ucSubjoinNode.lbData` entries into `curSec.anoCal_P`. It keeps the text after the last '-' in each entry, joins the pieces with ';', and turns every piece that holds a comma into a Point. The entries carry a "-----" separator between the label and "x,y". With a negative coordinate, the last '-' is the minus sign itself. "1-----3,-4" keeps only "4", which has no comma, so the point is dropped. "1------3,4" becomes "3,4", so the sign is lost.

I will cut each entry right after the first "-----" instead. That keeps a leading minus on x and any '-' inside y. The separator is a fixed marker, so matching on it is more reliable than working around a single '-'. Every section form repeats the same lambda, so each one needs the same edit, along with its example comment. An entry without "-----" makes `IndexOf` return -1, and the cut then starts at index 4. That probably cannot happen if the list is always filled in this format, but I should check where entries get added. Tests should pin down "1------3,-4" giving Point(-3, -4), and that positive entries still parse as before.